Signing a design package through the interop layer does not work end to end. The host should be able to call SignPackage on a file and get every content part signed with the chosen certificate, prompting for one if none was picked, and optionally drop any existing signatures first ("resign"). Separately, the certificate status code comes back wrong, because the raw chain flags leak into the result. This matters because hosts compare those codes.

The class can already pick a certificate through SelectCertificate, which reports an error through an out parameter, but I need a routine that signs the package's contents. If signingCertificate is still null, I call SelectCertificate with the parent window handle and return its error code unchanged when it is non-zero. Then I build a PackageDigitalSignatureManager over the open package. When resign is set, I call RemoveAllSignatures first, so that old signatures do not sit beside the new one.

Choosing the parts to sign needs care. Relationship parts have their own handling in the signature manager, so I skip anything for which PackUriHelper.IsRelationshipPartUri is true. Existing signature parts are skipped too, by checking the content type prefix "application/vnd.openxmlformats-package.digital-signature". I use an ordinal StartsWith so that any suffix variant of that type is also left out. Every other part URI goes into a list that is passed to manager.Sign. I considered signing only a known set of parts, but hosts can add arbitrary parts, so taking everything except these two kinds is the more robust choice. I trace the count to help with diagnosis. SignPackage still needs to open the file and route through this routine, which I have to check.

In ProcessValidationErrorFlag, status starts as the raw (int)flags before the loop over ChainStatusBits. The loop probably adds each matched entry's mapped value, so the raw bits pollute the result. It should start at 0.

Tests should cover three cases. Selecting a certificate that has no private key must fail. A signed two-part package must verify. Resigning must leave exactly one signature.